When a new journey starts, a position logged while the journey is still being saved can end up without its journey ID. Positions arriving at that moment should still be linked to the new journey, so none are orphaned or misattributed.

Right now, when a new journey starts, the code builds ongoingJourney with BoatId and StartTime, then sets lastInsertedPositionLog to null so the next position counts as the first one and skips the distance check against the previous journey. Only after that does it await database.InsertAsync(ongoingJourney). During that await the journey has no stored ID yet. A position that comes in during the window sees the cleared last position, is treated as the journey's first, and probably gets an empty or default journey ID. After that the next position no longer counts as first. The fix I want is to clear lastInsertedPositionLog only after the insert finishes, right before JourneysUpdated fires.

A position logged during the insert now still sees the old last position. So it probably still goes through the distance check and stays tied to the previous context, not stored under a journey with no ID. I would rather accept that than add a lock, because it keeps the change small. I'll update the comment to give the reason. A test should start a journey, log a position while InsertAsync is pending, and check that the first position after the insert carries the new journey's ID and skips the distance check.